When NetSwitch runs netsh, a child process that hangs with its stdout still open can block NetSwitch forever. The 60-second timeout never applies in that case. Running a command should always end: it either finishes or gets killed and reports a timeout, and it never freezes the app.

Right now the method starts the process and reads stderr with ReadToEndAsync, but it reads stdout with a synchronous ReadToEnd. That call returns only at end of stream. So if the child stalls and keeps its stdout open, we sit inside ReadToEnd and never reach p.WaitForExit(60000). The kill-and-"Timeout eseguendo" path exists but cannot run. The comment claims this layout avoids deadlock, and it does prevent a full-pipe deadlock, but it does not protect the timeout.

My fix is to start stdout with ReadToEndAsync as well, the same way stderr is handled. Then the timed wait is the first thing that blocks. On timeout we kill the process and return without touching the tasks, which discards the partial output as before. On a normal exit I take outTask.Result and then errTask.Result, and success still depends only on the exit code. I could add a second timeout on the reads, but that would complicate things without need. A test should use a child that hangs with its output open and check that the timeout result comes back after the limit. It should also check that normal output and errors still join as before.